When migrating an OST file to Gmail, the tool reports messages as saved even when the upload to Gmail failed, and the loaded-messages label shows a folder path instead of a number. If selecting the target Gmail folder fails, that folder's messages land in whichever folder was selected before. Failed uploads also leave temporary .eml files behind, and errors in the migration are silently discarded. I want each message to go to the folder it belongs to, counts that match what Gmail actually received, no leftover temp files, and failures that are reported rather than hidden.

Right now SaveMessage writes the message to a temporary .eml under tempPath and appends it to imapclientservices.CurrentFolder.Name. The inner try deletes the file only after a successful append, and its catch is empty. The outer catch writes the message to the console and returns normally. From the loop's point of view every message "saves", so savedcount is incremented for messages Gmail never received, and the .eml file from each failed append stays on disk.

The folder problem comes from the same reliance on CurrentFolder. Before the message loop, the code calls SelectFolder(currentImapFolder.Name) inside a try. If that selection throws, whatever that catch does, CurrentFolder still points at the previously selected folder, and every append for this folder goes there. The fix is to append to currentImapFolder.Name directly. That ties the destination to the folder being processed, not to the result of an earlier call. I still keep the SelectFolder and SubscribeFolder calls, since subscribing is useful on its own. I need to confirm that currentImapFolder is reachable from SaveMessage as a field and is set before the loop. It probably is, since the selection code already uses it.

For failures, I put File.Delete in a finally around the append, so the temp file goes away whether the append succeeds or not. I also rethrow from the outer catch after logging. The rethrow is what makes the count honest. The savedcount increment sits after the copy, so an exception skips it, and the catch further down in the loop probably handles it and moves on to the next message. I need to check that this catch does continue the loop and does not abort the folder. A failure in msg.Save happens before the inner try, so there is no file to delete in that case. If File.Delete itself throws from the finally, that exception replaces the original one. That is acceptable because it still counts as a failure.

The label text is simply wrong. It concatenates _ReportFolder.RetrieveFullPath() where the count belongs. Both places that set it should use loaded_message_count instead. I should check that this variable holds the running total at the time the label is updated.

The two empty catches near the end of the migration method now rethrow instead of discarding errors. That changes behaviour: an error that used to vanish now leaves the method. I need to look at how this method is called, probably from a background thread. That will tell me whether the exception reaches something that reports it or ends the run badly. The comments around the folder selection, the counter and SaveMessage describe the old behaviour, so I rewrite them to match the new flow.

A test should cover four things. First, an append that throws does not raise the saved count, and its temp file is gone afterwards. Second, a successful append is counted and also leaves no temp file. Third, when SelectFolder fails for a folder, its messages are appended under that folder's own name, not the previous one. Fourth, the label shows a numeric message count.